The world-select camera script has small bits of redundant code that make it harder to read. The summary text string is declared as null and assigned on the next line. The heart and star Text components are cast to Text even though GetComponent<Text>() already returns that type. I want these tidied so the code reads cleanly, with the on-screen text and behaviour left exactly as they are.

Right now MainCamWorldSelect builds textString in two steps. It declares the string as null, then assigns the concatenated summary. That summary is the levels count from "CityCurrentLevel" over 30, then the trophies from "CityWonTrophies" over 30 * 5. In GetHeartAndStars, each GetComponent<Text>() result gets a redundant (Text) cast. Neither of these is a bug, just noise. The useful fix is to declare textString at the point it is assigned and to drop the casts. The generic call is already strongly typed, so removing the cast changes nothing at runtime. The PlayerPrefs keys, their defaults (1, 0, 10 and 0), the child indices and the fixed totals all stay untouched.

The same cleanup is going into sibling scripts. MainCamStartScene has the identical heart/star casts. ShopManager has a null-then-assign pattern. MainCamPlayScreen has scale variables set to 0 and used only once, plus a second EventTrigger lookup on the same skipLevelButton. Keeping the style consistent across them is the point. There is no logic to pin with a new test. A quick check that the world-select panel still shows the same levels and trophies text and heart/star counts is enough.